The formulas view-model file carries using directives that nothing in it references: a domain-object interfaces namespace, business mapper interfaces, and the view-model extensions and utils namespaces. They clutter the header, trigger unused-import warnings and suggest dependencies that do not exist. The header should list only the namespaces the file actually uses.

The file opens with a long block of using directives. Four of them appear to be unreferenced. These are Norrorel.Framework.DomainObjects.Interfaces, Bestmix.Business.Interfaces.Mappers, Bestmix.Frontend.ViewModels.Extensions and Bestmix.Frontend.ViewModels.Utils. They are probably left over from code that has since moved. The Extensions and Utils ones need extra care, because extension methods resolve silently through a using. Before I drop them I still need to check every call site in the file and confirm that no extension method or helper type comes from those namespaces. The same applies to anything the mapper and domain-object interface namespaces might supply.

I plan to remove only these directives and leave the other usings and all code unchanged. Sorting or regrouping the block would hide the real edit. The wider cleanup in the other label and wizard view-model files goes further, since the label files also add backing fields and drop two properties. It is tidy-up only, so the test is simply that the project still builds without new errors and that behaviour stays the same. A rebuild will catch any extension method I wrongly judged unused, because it will then fail to resolve.